A game entry keeps lists of filters, buddies and toolbox favourites, but it has no place to hold player profiles. Add one, so that player status looked up from the central BFToolBox server can be stored with the game it belongs to.

This class holds per-game state as ArrayList fields. Each field has a public property that reads and writes it: gameFilterList, gameBuddyList and bfToolBoxFavoriteList. Nothing stores player profiles. The new server client, QueryBFToolBoxServer, has getPlayerStaus returning an ArrayList and a logClientPlayer method, so results for a player in a given game type will need somewhere to live. It makes sense to keep them on the same per-game object as the buddy list. I add gamePlayerProfileList, start it as an empty ArrayList, and expose it through GamePlayerProfileList. I follow the existing pattern rather than a typed collection, so it matches its neighbours and any code that already serialises or copies these lists.

The list starts empty, so readers of a new instance never hit null. The setter can still assign null, as with the other lists. Whatever saves or loads game settings probably needs to include the new list, and that still needs a look. A test should check that a new instance has an empty, non-null list and that a value set through the setter reads back unchanged.